Many test classes (account, map, city, store, King's Road, gold box, lucky, tasks/tutorial, events) open a signed-in city session by reaching into a helper nested inside the activities test class. That couples unrelated tests to one feature's test file. The logged-in-city setup should live in the shared test-game support, where any test class can use it without depending on the activities tests.

Today every test that needs a player logged into the city writes `using (new Part11ActivitiesTests.CitySession())`. The account tests do it for AccountDialog, AccountSwitchPopup, ForceBackPopup and GameHelpSettingPopup, and so do the map, city, store, King's Road, gold box, lucky, tutorial and events tests. The session is a general fixture, but its home is one feature's test class. Anyone reading the account tests has to open the activities file to learn what the fixture sets up. Changing that class could also break tests that have nothing to do with activities. TestGame already holds shared setup such as TestGame.FreshConfig, which the city test calls before entering the session. So I will move the session there as TestGame.Session and keep it disposable, so the using blocks stay the same shape.

The change at each call site is mechanical. I swap only the type name and leave the body of each test as it is. Part11ActivitiesTests.RunUntil is still used by the store, gold box, lucky, tutorial and events tests. I will not move it now, although it probably belongs in TestGame too later. I need to check for any other files that still use the old nested type, and whether it should be deleted or forward to the new session. No new tests are needed: the existing suites already pin the behaviour, and they should pass unchanged under the relocated fixture.